Two bugs in the product grid. After the grid reloads, re-applying the previous sort can fail when the remembered sort column no longer exists in the new columns. Separately, changing a selection in the companies tree can trigger a search that still uses the previously selected tree view. Both should just work.

After events are resumed, the reload code switches on the saved sortOrder and calls GRID_Products.Sort with GRID_Products.Columns[sortedColumn]. If the rebuilt grid no longer has a column by that name, the lookup probably returns nothing and Sort fails. Rather than wrap each case in its own check, I fold the guard into the switch expression: when Columns.Contains(sortedColumn) is false, I treat the order as SortOrder.None. That reuses whatever the None case already does instead of adding a new branch. A test should reload with a saved sort on a column that is then dropped and confirm nothing throws. It should also confirm that sorting still comes back when the column exists.

In the companies tree handler, _presenter.SuchkriterienGeaendertRequest() runs before _selectedTreeView is set to CompaniesTreeview. The presenter probably reads back which tree is active while it builds the search criteria, so it sees a stale value. Assigning the field first and then calling the presenter fixes that ordering. A test should check that the presenter sees CompaniesTreeview during the call.